The test suite has grown past what we want to maintain. Several tests cover ground that other tests or manual play already cover, lean on chance, or tie themselves to exact on-screen wording and cell positions. One repair test even waits on random damage before it can start. We want a leaner suite: fewer of these broad or brittle cases, and a repair test that starts from a known, fixed damage instead of whatever chance produces. It should still check what repairing does to the damage list and the inventory. Every remaining test should pass the same way on every run.

The repair test in this file sets the player away from home, with location 1 and perspective 1. It then calls GameUtil.CheckForDamage in a loop of up to 100000 ticks until GameState.damages[0] becomes non-zero. Next it asserts that the damage falls between Tile.COSMOS_DRIVE and Tile.TP and that a warning was raised, and only then moves on to the repair. So the repair check depends on a random process, and which tile gets damaged changes from run to run. The test really exists to check repairing. I'll set GameState.damages[0] to Tile.COSMOS_DRIVE directly and keep the rest of the flow. That flow finds the REPAIR_MENU template, processes the engineering input, and asserts that the damage is gone and the resource is used up. It then exercises one known repair template every time. I lose the check that CheckForDamage eventually damages something and sets a warning, and I accept that loss.

Two tests here I'm dropping outright. TransitionWithoutCinematicsIsAtOnce checks that with transitionCinematics off, zooming out lands in LOCATION_COSMOS at transitionStage 0. It also checks that the e key in OverviewProcessing switches perspective. TransmissionSentIsTheNewestAndUnseen builds a specific inventory to trigger story point 1. It then asserts the newest transmission is the "story3" text, unseen and being viewed. That test is tied to particular item ids and story numbering. TransitionWithCinematicsGoesThroughTheDoor stays.

The same trimming happens in the other test files. In the settings tests I drop the language cases that assert "Quit" and "Quitter" and the options-menu flow, and the class summary no longer mentions the language switch. In the generator tests I drop the load-after-generate check and the "second generation differs" assertion. That second assertion could in principle fail by chance. Their unused usings go too. In the rendering tests I drop the exact-cell captain's log and splash tests. Doc comments that describe what a class covers should be updated to match.

Afterwards every remaining test should be deterministic. The repair test should pin down that a known damage, COSMOS_DRIVE, is removed from GameState.damages and that the repair's first resource amount ends at zero. SetUpPlayer and the other helpers probably still need a look, so that nothing only the removed tests used is left behind unused.